The patient page has three faults. Opening it a second time fails, because its routed events are registered again for the same owner type. The last-contact label breaks when the newest note has no text. When more than one attachment is requested, a download that starts while another is still running does not work, so the files do not all open. The page should open any number of times, show a note with empty text without failing, and download and open each requested file.

Today the PatientPage constructor calls EventManager.RegisterRoutedEvent for "GoBack" and "AURCreated" every time a page is built. WPF allows a name to be registered only once per owner type, so the second page throws. The events are probably static fields. If so, checking GoBackEvent for null and registering both events only on the first construction is enough. PatientDetailsPage is moving to the same null-check pattern, which replaces a GetRoutedEventsForOwner test against the wrong type. Registering in a static initializer would be cleaner, but the null check keeps the change small and matches the sibling page.

For the last-contact label, the newest note is found with OrderByDescending(x => x.Date).First(), and its Text goes straight into Regex.Replace to flatten line breaks. Regex.Replace throws on a null input, so a note with no text breaks the label. Replacing null with an empty string keeps the date and nurse prefix and just leaves the text part blank.

The attachment download uses the single shared webClient and passes the local path as user state. A WebClient handles one async operation at a time, so a second DownloadFileAsync while the first is still running does not start a new download. I'll create a new WebClient for each download and hook the existing webClient_DownloadFileCompleted handler to it. The user state still carries the path, so the handler code does not change. The constructor still subscribes that handler on the shared webClient. I still need to check whether anything else uses that instance, and whether the handler should dispose the sender.

Tests should cover three things: constructing the page twice does not throw, a newest note with null Text renders a label without text, and two downloads in quick succession both reach the completion handler with their own paths.